The payment and WeChat VIP notice service still reads the store's settings and writes its logs through the older global-helper calls, while the rest of the middleware is moving to the host's current API: system options read through the system-option accessor, and logs written through the shared logger. The goal is for this service to use the same calls so it builds and behaves consistently with the other services. Channel selection from the PayParameters option, still defaulting to "weixin", and the log categories must stay as they are.

Today, query, refund and refund query each read the channel through GlobalHelper._Global.GetConfigValue("PayParameters", "weixin") and then switch on the result. WxVipNotic logs its parameters (only when Tiger.Utility.Other.IsTest(vipId, "17") holds) and any exception through GlobalHelper.WriteLog under the category "WcfTigerService_WxVipNotic". Across the project the same helper usage is being aligned: GetConfigValue becomes GetSysOptionValue, GetExecutor becomes GetDBHelper, and WriteLog becomes calls on GlobalHelper.Logger. Probably the old members are going away, so this file has to follow or it stops building.

I swap call for call and do not restructure anything. Reading the channel once and sharing it across the three methods might look tidier, but it would change when a settings change takes effect, and that belongs to a separate change. Each method keeps its own read, keeps the key "PayParameters" and keeps the default "weixin". For logging, I use Logger.LogInfo for both the test-mode trace and the exception. That matches what UploadUsedDzq uses, although another service uses Logger.SaveLog, and I still need to check whether the exception should go to a different level. The category string, the serialized parameter array and the fallback W82RetMsg with State false and Msg "异常" all stay unchanged.

I also still need to confirm that GetSysOptionValue returns the same type and fallback behavior as the old accessor, so that the string switch still matches. A test should check three things. With PayParameters unset, each of the three methods takes the "weixin" branch. With it set, they route to the configured channel. When WxVipNotic throws, it logs under the same category and returns the State=false result.